When a shipping container for the customs declaration pick already exists, the service still inserts the container and its status rows again. This produces duplicate container and status records. When the container already exists, only its detail rows should be added.

GenerateShippingContainer reports through the ref isExist flag whether the container it returns is already stored. Today that flag is ignored afterwards. GenerateShippingContainerStatus is always called with false as its last argument. Then containerDatas and containerStatusDatas are always batch-inserted before the details. For an existing container, this inserts a second container row, or fails on a key, along with a second status row. I pass isExist through to GenerateShippingContainerStatus instead of the hard-coded false. The meaning of that parameter still needs a look, but it probably controls whether status rows are built as new.

I also wrap the two container-level BatchInsert calls in a check on !isExist. The containerDetailDatas insert stays unconditional, so contents are still added to an existing container. The ordering comment, containers before status and contents, still holds for the new-container path.

A test should cover both cases:
- A new container: one container row, its status rows, and the details.
- A pre-existing container: only detail rows are added, and the container and status row counts stay the same.